The map screen breaks when Android recreates it, for example after the app is backgrounded and restored. The fragment only has a constructor that takes the page model, so the system cannot rebuild it, and any page data held in memory is lost. Separately, when the device cannot connect, no destination pin appears on the map, and in one marker path the marker is never drawn at all. The map should survive recreation and should always show the destination pin, even when offline.

Today MapFragment has a single constructor taking an AppApiPage. It sets RetainInstance and stores the page in a field. Android re-instantiates fragments through a parameterless constructor, so restoring this one probably fails or leaves mapPage empty. I'll add a no-argument constructor that also sets RetainInstance. The page-taking constructor will serialize mapPage to JSON with JsonConvert and put it into Arguments, because the arguments bundle is what the framework keeps across recreation. In OnCreateView I restore mapPage from the "mapPage" argument only when the field is null. That way the retained-instance path, where the field is still set, skips the deserialization. I'm going with JSON and not Parcelable because AppApiPage is a shared model and Newtonsoft is already in use. I still need to check that AppApiPage round-trips cleanly through JSON.

When there is no connection, the else branch only shows the strUnableToConnect toast. I'll also call markOnMap with the destination and the "Tap for directions" snippet, guarded by map != null so a map that isn't ready yet can't throw.

Inside markOnMap the marker is added only inside the branch whose callback sets the icon and calls AddMarker. When that branch's condition is false, nothing is added. I'll add an else branch that sets the icon from resourceId when it has a value, adds the marker, and shows the info window when the title is strTextDestination. That keeps it consistent with the existing branch.

Tests should cover three things: recreating the fragment with only Arguments restores mapPage; the offline path places the destination pin; and the fallback branch adds a marker with and without a resourceId.